The shim setters for OptimalRectanglePacking wrap every delegate in an explicit cast to System.Delegate before passing it to the ShimRuntime registration calls. This applies to the constructor shim, the per-instance and all-instances RunInternal shims, and the static lambda shim. The casts add nothing, since the values are already delegates, but they make long calls harder to read and review. I want these calls written without the redundant casts, matching the sibling shim classes. Behaviour must not change: every shim should bind to the same member, with the same signature and instance scope, as it does today.

Each shim setter here hands its value to one of the ShimRuntime registration methods. The methods are SetShimPublicInstance for the public constructor, SetShimNonPublicInstance for RunInternal, and SetShimNonPublicStatic for the static "<.ctor>b__0" member. Before the call, the value is wrapped in a cast to global::System.Delegate. In the per-instance RunInternal setter the cast wraps the result of FakesExtensions.Uncurrify(value) rather than value itself. The remaining arguments name the target: the declaring type, the instance (null or Instance, in the instance calls only), the member name, the return type, and the parameter types.

The cast is redundant. The property values are delegate types, and the first parameter of these registration calls is probably typed as System.Delegate. An implicit reference conversion therefore already exists, and the runtime receives the same object either way. The only effect of the cast is noise in calls that are long enough already. The sibling shim classes for OptimalPacking, BumperPusher and InteractiveEdgeRouter are getting the same cleanup, so this file should match.

I considered keeping the cast only around the Uncurrify call. Its result type is less obvious than a property's delegate type, and in BumperPusher and InteractiveEdgeRouter the call is made with explicit generic arguments. Here Uncurrify is called without them and relies on inference from value. If it returns a concrete delegate type, the implicit conversion to Delegate still applies and the cast can go. I still need to check its declared return type to be sure. If it returned object, for example, removing the cast would fail to compile. I will drop the outer parentheses with the cast but keep the inner grouping around the call, which is harmless.

There is one overload-resolution risk. If any SetShim method had an overload whose first parameter is a more specific delegate type or object, removing the cast could silently pick a different overload. I need to look at the ShimRuntime overload set. The remaining arguments (Type values passed as trailing arguments, or as an explicit Type array in other files) probably bind to a params Type[] parameter either way. Null assignments to these properties are also worth a thought. Passing a null delegate without the cast still produces a null Delegate reference, so un-shimming should behave as before.

I will leave everything else in each call untouched. That covers the member names, including the angle-bracketed lambda name, the order of return type before parameter types, and the choice between null and Instance for scope. The comments explaining those rules stay accurate, so they stay. The same edit applies in the other shim files that share this pattern, and the OptimalPacking Pack setter with Uncurrify needs the same treatment.

For verification, the project must compile with no cast-related errors or new warnings. Existing tests that use these shims should pin down the behaviour. The constructor shim for OptimalRectanglePacking should still intercept construction with the new object passed first. The per-instance RunInternal shim should affect only the wrapped object, while the all-instances variant affects every object. The static lambda shim should still bind by its exact name. If any of these lacks a test, a small one that sets the shim inside a ShimsContext and asserts the delegate ran would cover it.